The formation screen listens for the wrong player property, so it does not refresh when the value it actually depends on changes. Also, a general sitting in a cell at index 9 or higher cannot be taken off when only one general is on the formation. Both should work.

When the view opens, it registers with PlayerManager.instance for updates on Property.Xingyun. What this screen shows depends on Property.initiative, so that is the property it should listen to. I switch the registration to Property.initiative and keep the third argument as true. The update handler probably needs a check too, so that it reacts to initiative and not Xingyun. Other screens that register for Xingyun are a separate matter.

For removal, the code only clears matrix[general.Cell].GeneralListItemViewer when GetMatrixPlayers() > 1. That guard stops the last general from being pulled off the formation. It also wrongly blocks cells with index 9 or above, which seem to be slots outside the main formation. I don't want to remove the guard. I'll add an OR so that general.Cell >= 9 is always allowed.

Tests should cover three cases. Removing the only general in a cell below 9 is still refused. Removing a general in cell 9 or above succeeds even when the count is 1. A change to initiative triggers a refresh.